In the chart test setup, the table adapter that saves the seeded district rows sits in a variable named just `t`. That one-letter name says nothing about what the object is and makes the setup harder to read. It should get a descriptive name, with the test's behaviour unchanged.

The test fills `hc11` with district rows such as 东城区, 西城区 and 朝阳区. It then creates an `HC11TableAdapter` in a local called `t`, points its connection string at `con`, and calls `Update(hc11)`. Further down, the fixture builds other adapters inline, for example `new HJ1001TableAdapter { Connection = AppConfig.GxConnection }`. A bare `t` next to those reads poorly. I am renaming it to `adapter`, which says what it is without repeating the type name.

I could turn it into an inline initializer like the HJ1001 one. But that one sets `Connection`, while this one changes `Connection.ConnectionString` on the adapter's existing connection. That is a different operation, so I am only renaming. The local is used in three statements, all of which change together, and the name appears nowhere else in this file. Nothing in the behaviour changes, so no new test is needed. The existing chart tests just need to compile and pass as before.